When a participant asks for a seminar unit they have not booked, or one that has no SeminarFormID, GetTeilnehmerSeminarEinheit fails with a NullReferenceException. It should return null instead, so callers can handle a missing unit cleanly and not get a crash.

In GetTeilnehmerSeminarEinheit I start four lookups in parallel and wait on all of them with Task.WhenAll. The unit query uses FirstOrDefaultAsync. It yields null when the participant has no booking for the unit or the unit lacks a SeminarFormID. The existing comment already says this. After that the code sets SeminarDetails, Skripte and further properties on the result without checking it, so a missing booking throws.

The simplest fix is to return null right after reading seminarEinheitTask.Result, before any property is set. The return type is probably declared non-nullable, so I return null! instead of changing the signature. Callers still need a look to check that they handle null. I leave the parallel tasks as they are. Checking early would save the other queries, but it would change the concurrency pattern for no clear gain. I update the comment to match. A test should seed a unit with a SeminarFormID but no booking for the participant and assert that the method returns null.